When the branch price insert fails, the exception escapes with the transaction on the shared connection still open. That can leave the connection stuck mid-transaction for whatever uses it next. A failed insert should undo its transaction before the error propagates.

Right now the code calls Ado.GAdoCon.BeginTrans(), then runs Cdw.gsGdsMejgInsert with Cde.GdsCodeWrite.GcGcdKey and fiCompNo when fiCompNo is not zero, then calls CommitTrans(). If the insert throws, neither commit nor rollback runs. The transaction stays open on the connection that everything shares, and fiMdoEnterExecute is left at 1. I'll wrap the fiCompNo check and the insert in a try, call RollbackTrans() in a catch, and rethrow with a bare throw so callers still see the original exception and stack. CommitTrans stays after the block, so the success path doesn't change, and the fiCompNo == 0 case still commits an empty transaction.

I'm deliberately leaving fiMdoEnterExecute alone in the catch. The comment will say it stays at 1, and resetting it is a separate decision. One edge case: if RollbackTrans itself throws, it hides the original exception. I accept that here. A test should force gsGdsMejgInsert to throw and check two things: the connection has no open transaction afterwards, and the same exception reaches the caller.